The Exchange backup loses data quietly in three places. When an item fails during the recursive backup, the exception is swallowed and nobody is told. Writing a zipped item closes the caller's destination stream. During archive consolidation, each source file is deleted right after being copied, before the archive update is finished. Failures should be reported, the caller's stream left open, and source files kept until the archive is committed.

Today the recursive backup loop has a bare catch(Exception) that does nothing. Any item that throws disappears from the backup with no trace. The class already raises item-failure events through OnItemFailed with BackuperItemFailedEventArgs, so I'll catch the exception and raise that event with currentLevelPath + backupItem.Name and the exception. Callers then see it the same way as other failures. In the zip path, a SharpZipLib ZipOutputStream is wrapped around a destination stream the caller owns. By default the zip stream owns that stream and closes it when it is closed. Setting IsStreamOwner = false keeps destination usable afterwards. I should still check whether any caller relied on it being closed.

The consolidation loop is the risky one. Between BeginUpdate and EndUpdate it copies each .rbexag file into the archive and deletes it right away. If EndUpdate then throws, the archive may never receive the data and the source is already gone. I'll record the copied paths and delete them only after EndUpdate returns. A delete failure at that point should not abort the run, so I'll report it per file through upSess.backupErrorNotify and carry on. If EndUpdate throws, nothing gets deleted, which is what I want. Tests should check that a failing item raises the event, that destination is still writable after zipping, and that the source files survive when EndUpdate fails.